When an outbound immediate send is broadcast, the callback attached to the message never runs. Any caller that waits on it, such as an awaited broadcast, hangs. The callback should fire once the manager's send has happened, matching how other entity handlers behave.

Right now the handler calls entityManager.SendImmediateOutboundRequest<T>(message.Entity) and stops there. It never touches message.Callback, even though the property is settable and clearly exists to signal completion. Something like an AsyncBroadcaster that completes on the callback therefore waits forever. The catch block's notice already talks about a "Callback threw an exception", which fits a callback being invoked inside that try.

I'll invoke message.Callback?.Invoke() directly after the send, inside the same try. The null-conditional covers messages built without a callback. That means a callback exception is reported through the same notifications as a manager failure. I'll fix the catch comment to say so, and update the property's doc comment, which currently says the handler never invokes it.

A test should build a base SendImmediateOutboundRequestMessage, register the handler, and assert that awaiting the broadcast completes within a timeout. It should also check that the manager recorded exactly one SendImmediateOutboundRequest call.